Nothing checks today that saving the fleet-integration parameters actually persists them. A save could silently drop the notification emails, the reading interval, the active flag or the registered origin, and nobody would notice until fleet readings stopped. I want a repository test that saves a configuration and reads it back, confirming each stored value and the origin come back intact.

ParametrosDeIntegracaoFrotasRepository.SalvaParametros takes the DTO with EmailsANotificar, IntervaloEntreLeituras, LeituraAtiva and a list of Origens. ParametrosDeIntegracaoFrotasReader.ConsultaParametros reads it back. The tricky part is that the reader probably goes through the per-database cache, so an earlier test may already have cached other parameters. I want to clear the cache with CacheProvider.RemoveCache right after saving, before reading, and clear it again in a finally block. That way this test doesn't leave its values in the cache for later tests. I'll wrap it in Work so the seeded data goes away afterwards. The origin needs a parent client row, so I'll seed ClienteFornecedor 901 with w.Pais and point the origin at IdCliente 901.

The assertion compares the round-tripped fields as one tuple. Emails, interval and the active flag have to come back as saved. NotificacaoAtiva, which I never set, should read false, and IdContaDeEmail should be null. That pins down the defaults for fields left out. I'll also check that exactly one origin comes back and that its Id matches the Id the save assigned to the origin object. That proves the save writes the generated key back onto the DTO.